When Login or the similar method after it fails, the client state is reset by four hand-copied blocks of clearing code instead of the existing logout path. If logout ever changes, these failure paths can drift out of step with it. The doc comment on Login also misstates what a non-success status clears. Every failure should leave the client exactly as a normal logout does, and the comment should say so.

Today Login and the method after it each have two failure exits: a non-success HTTP status and a catch-all exception handler. All four blank Token, set TokenExpiresAtUtc to DateTime.MinValue and null the Authorization header on Instance.DefaultRequestHeaders. The doc comment on Login says only the exception path removes the header, but the non-success branch clears it too. The code is right and the comment is wrong. The real problem is duplication. There is already a Logout method, and these blocks copy what it should do by hand. If Logout later clears more state, such as cached user data, failed logins would leave that state behind. So I'll have each of the four exits call Logout() and then return false, keeping the result the caller sees the same.

I still need to check that Logout clears exactly these three things and cannot throw. This matters most inside the catch block, where an exception from Logout would break the promise that these methods return false rather than throwing. I'll rewrite the comment to say that any non-success status or exception logs out. A test should make each method fail both ways and check that Token, expiry and the header are all reset, and that the method returns false.